In the first-run tutorial, if the player taps the cats while they are still rising, the tutorial can get stuck: it keeps waiting for its event and the rest of the group stays stopped on screen. Early taps should not hang a new player's first match.

With tutorials on, the wave manager probably halts the rising group at a tutorial step. It sets `waitingTutorialEvent` and leaves the `Veiculo`s in `Parado` until the expected event arrives. I suspect a cat that is tapped on the way up leaves the group before that step. Then whatever the step waits for never comes, so the flag stays set and the others stay parked. The fix belongs in the wave and tutorial logic, which still needs a close look. It is safer to make the step resolve however the group was thinned than to block taps during the climb, because players will tap early anyway.

The regression test starts a match with tutorials on and taps `ButtonContinue`. It taps every `Gato` while they rise and then runs the engine well past the pause. It asserts that `waitingTutorialEvent` is false and that no `Veiculo` is left in `Parado`.